Backup listings from cloud storage stop after the first page. With Google Drive, a backup folder holding more than 100 backups shows only the first 100, so older backups cannot be seen or restored. Every backup in the folder should be listed, however many there are.

ListFiles in the Google service runs one list request against the backup folder, takes results.Files, and returns it. It never looks at results.NextPageToken, so anything beyond the first page of up to 100 is silently dropped. The empty-folder and exception paths return null, and callers probably depend on that. The fix is to keep the first-page null check as it is. After building the list from that page, I loop while NextPageToken is non-null, set listRequest.PageToken to it, run the request again, and append each page. Reusing the same listRequest keeps the query, fields and page size unchanged. Raising the page size would only move the limit, so it is no real fix. Any failure on a later page still lands in the existing catch.

The Dropbox ListFiles has the same flaw and needs the same fix, following HasMore and Cursor through ListFolderContinueAsync. A test should create 101 backups, one more than the page size of 100 that the app asks Google for, and check that GetBackupDorviRenDBFiles returns all 101 for both services. For Dropbox, the test sets the listing page size to 100 and restores it afterward.